When a vessel's speed-over-ground reports stop for a while, the GIS trigger monitor falls over as soon as the next SOG arrives. Its docked and underway checks average over time windows that can end up empty. A gap in SOG data should not stop the monitor. It should keep running, accept the new reading, and treat the empty window as "condition not met".

Both the docked and underway checks build `sogs` from `RecentSogs`. They keep entries whose key is strictly after `cacheStart` and at or before `asOf`, then call `Average()` on the values. LINQ's `Average` over an empty sequence of doubles throws `InvalidOperationException`. So any stretch where no SOG falls inside the window, such as a 45-minute silence, blows up inside `SetCurrentSog`, and the monitor probably stops processing. The fix is to return false from each check when `sogs` is empty. Returning false is right because with no data we cannot claim the vessel is docked or underway. I prefer this to `DefaultIfEmpty(0)`, which would quietly report a zero speed and could look like "docked". Both methods need the guard, not just the one that crashed first.

The test creates a monitor with a trigger, sets a position, and records one SOG. It then records a second SOG 45 minutes later. It asserts that no exception escapes and that `RecentSogs` now holds both readings, which shows the monitor stayed alive and accepted the new value.